The test doc comments in VersionTests start with "Job 17:", which refers to an internal work-item numbering that means nothing to someone reading the tests. The tests should describe what they check in plain words. The same should go for the settings, touch-layout, split-screen and world tests.

Two doc comments in this test class start with "Job 17:". One is the class summary about the version check, update prompt and ads. The other is on OldBuildIsPromptedAndNoPaysARewardedVideo. The numbers tie the tests to a planning list that readers don't have, and they will go stale once the jobs are closed. The rest of each sentence already says what the test checks, so I only need to drop the prefix and capitalise the first word that is left. The code, the test names and the assertions stay as they are.

I could replace the number with a link or a category, but that would add another reference to keep up to date. Plain descriptions are enough. To keep things consistent, the same clean-up goes into the settings, settings-page and world test files, which carry Jobs 14–16 and 18–20. Nothing here affects behaviour, so no new test is needed. The existing tests should still build and pass unchanged.